The red-packet code uses throwaway local names like a, b, c, d, _cur and _random for values that carry real meaning: the random base count of entries, a player index, the average share, a plus-or-minus sign and a 10% error rate. This makes the payout math hard to read and review. These locals should get descriptive names, and behaviour should stay exactly as it is.

In PackItemGroup, when the packet is not the player's own, the code picks a random count with Random.Range(1, 7). It then loops that many times, drawing Random.Range(1, 50) and adding the draw to _data.gains unless it is already there. The amount helper divides _data.allMoney by _data.maxAmount. It picks -1 or 1 depending on whether Random.Range(0, 10) is at least 5. It then applies a 0.1 factor. Every one of these values lives in a single-letter or underscore-prefixed local, so the comments, such as the one about plus or minus 10%, are the only thing that explains the math.

I'll rename them to baseCount, playerIndex, average, sign, errorRate and amount. The renames are local only: same ranges, same Contains check, same float expression, so results can't shift. I'm not pulling the numbers into fields or constants, because that would widen the scope past readability. The same kind of cleanup is going into the other display and panel scripts. A test should confirm that for fixed inputs the amount is still average times 0.9 or 1.1, and that duplicate indices are still skipped.